When I pick an item from the editor's menu while text is selected, the caret lands too far to the right after insertion. It should sit right after the inserted text, whatever the selection's direction or length, so I can keep typing in place.

In the menu click handler, I capture the editor's Selection before calling ReplaceSelection, insert the item text, take focus, and then set a collapsed TextRange at range.Maximum plus the inserted text's length. That is only right when the selection is empty. With a real selection, ReplaceSelection removes the selected characters, so the inserted text begins at the old selection's start, not its end. Adding to Maximum overshoots by the selection's length, and can probably run past the end of the document. The comments repeat the same wrong "old end" idea, so they need to be corrected too.

The fix is to base the caret on range.Minimum, which is where the replacement starts whichever way the selection was made. I keep capturing the range before the replace, since the replace changes it. A test should select a span, click an item, and check that the caret is at the start plus the inserted length, for both forward and backward selections and for an empty selection.